The crash-reporter tests need an end-to-end check of the Send path. It should run the real program and answer its GDPR and error-report dialogs the way a user would. It should then confirm that the report and its attached files arrive in blob storage and by mail. Today the tests only open the dialog directly. Under Mono they cannot drive the program's own async flow reliably, so the actual sending goes untested.

In this shared test helper file, TestRun builds the arguments and ini for a run, and the dialog tests open FormErrorReportDlg on whichever xunit thread picks them up. Under Mono's WinForms, await continuations are posted back to the thread that created the first control. When the program's Main runs an async send, those continuations go to a thread that may not be pumping messages, and the run stalls. I want every piece of form work to happen on one dedicated STA thread, fed from a BlockingCollection. The existing dialog tests will be wrapped the same way, so the first control is always made on that thread. A per-test STA thread would not help, because the first thread to create a control is the one that counts.

UiThread.Run has to block the caller and rethrow the action's exception with its original stack via ExceptionDispatchInfo. It should also fail with a clear message if the dialog never closes, rather than hang, so I bound the wait at three minutes. Because the tests find forms through Application.OpenForms by type, I turn off xunit parallelization for the whole assembly. The Send test should pin that the blob folder contains CrashReport.txt and the saved file.